The keyboard icon generator has a local helper with a cryptic two-letter name, `kq`. It tests whether a point falls inside one key. Anyone reading the drawing code has to work out what it means, unlike the descriptive Portuguese names used elsewhere. Give it a clear, self-explanatory name. The icon's rendered output must not change.

Inside the `Teclado` texture lambda there is a local function, `kq`. It returns true when the pixel (x, y) lies within 0.045 horizontally and 0.040 vertically of a key centre. It is called from the two row loops: six keys at y 0.60 starting at 0.22, and five keys at y 0.49 starting at 0.275, both with a pitch of 0.112. The name says nothing about this. The surrounding code names things in Portuguese, such as `moldura` and `Ret`, so I want the helper to read as "key" in the same language. I'm choosing `Tecla`, written in PascalCase like other C# local functions.

This is a pure rename. The body, thresholds, loop bounds and the spacebar test stay exactly as they are, and only the two call sites need updating. Because the function is local, nothing outside the lambda can refer to it. Any existing check on the generated texture should give an identical bitmap before and after. Cached "teclado" textures need no attention because the pixels don't change.